In the combo-box filter dialog, the Add button is enabled and works even when the query box is empty. Opening the author picker and clicking Add (or pressing Enter) can therefore create an author with no name. An empty query should never add an entry.

Today `SwitchEnableStateAcceptButton` sets `cmdAdd.Enabled` from just two checks: `NoIdenticalMatch(txtQuery.Text)` and `HasRightsForAction()`. `EintragHinzufügen` uses the same two checks as its guard. An empty string probably never matches an existing name exactly, so with write rights Add is enabled. When the grid has no rows, `AcceptButton` can also become `cmdAdd`, which makes Enter add a blank record. I will put a `string.IsNullOrEmpty(txtQuery.Text)` check in both places. The enable state fixes the button and Enter. The guard inside `EintragHinzufügen` protects any path that calls it directly, such as a key handler. The summary comment needs the new condition too. I am not trimming whitespace for now. A query of only spaces still passes.

The test opens the dialog for `ComboFilterDialogType.Autor` with an empty query. It sends F3 to `txtQuery` through reflection, clicks `cmdAdd` and closes the dialog. Then it checks that the `dboAutor` count has not changed.